Pressing the scene-load key misbehaves. A fade longer than one second gets cut off, because the load always starts after a fixed second. With skipFade set, the scene loads twice, and repeated presses can queue more loads. One press should give exactly one load, timed to the end of the fade.

In Update, a key press while ready is true calls NeoFader.toBlack(fadeTime) and then always schedules Invoke("LoadScene", 1f). The delay ignores fadeTime, so a long fade is cut short and a short one sits on black. With skipFade set, it also calls SceneManager.LoadSceneAsync(sceneToLoad) right away, but the delayed LoadScene is still pending and starts a second load. Nothing clears ready in this handler, so a second press during the fade probably queues yet another load.

I'll set ready to false as soon as the press is accepted. Then I'll make the two branches exclusive: skipFade loads now, and otherwise Invoke("LoadScene", fadeTime) runs. I'm choosing this over cancelling the pending invoke with CancelInvoke, because not scheduling it at all is simpler. I still need to check what else resets ready, if anything does. A test should check that there is one load per press in each mode, and that the load is timed to fadeTime.